The string wrappers have names that do not match their behaviour. StringCopyFrom and StringAssignCopy look like they replace a string's contents, but they actually append to it. Their doc comments claim a null source "copies as empty." Anyone reading or calling them will expect the wrong result. I want the names and comments to say what actually happens, without changing runtime behaviour.

Today the wrapper that returns self after measuring lpsz with lstrlenW calls the extern named NativeStringAssign. StringCopyFrom and StringAssignCopy both call the extern named NativeStringAssignCopy. The native entry behind that second name adds to the existing contents rather than replacing them, so both wrappers are really concatenations. The comment "a null source copies as empty" is also wrong: a null source appends nothing and leaves the string as it was.

I am renaming the extern declarations elsewhere so that NativeStringAssignCopy names the real assign and NativeStringConcatInPlace names the append. That means the first wrapper has to switch to NativeStringAssignCopy to keep calling the same entry. The two appending wrappers become StringConcatInPlace and StringAppend, the chaining form, and both call NativeStringConcatInPlace. The comments change to match.

I prefer renaming to rewriting the bodies to do a true copy, because existing callers probably rely on the appending behaviour. Every caller of the old names still needs a look and an update. While I am here, I am dropping the redundant releaseLength temporary before NativeStringReleaseBuffer.

Tests should pin down four things:
- Appending to a non-empty string keeps the original prefix.
- A null source leaves the string unchanged.
- StringAppend returns the same pointer it was given.
- The assigning wrapper still replaces the contents.